The waypoint-following component Way_Points keeps its current target node's transform in a private field whose name is misspelled ("Trasform"). That makes the field awkward to search for and looks careless to anyone reading or extending the path-following logic. Please correct the spelling so the field reads naturally wherever it is used. Movement behaviour must stay exactly the same: start-up, custom start, circular wrap-around and setting a new path.

Way_Points holds a private Transform named currentNodeTrasform. It is assigned in several places: when following starts without a custom start, when a circular path wraps back to node 0, in setNewPath, and in the loop that finds the custom start node. At the end of start-up it is also copied into objectToMoveTowards. The only problem is the typo in the name. Every use is inside this class and follows the same misspelling, so nothing breaks today, but anyone grepping for "Transform" misses it.

I'll rename it to currentNodeTransform and update every reference in the class. It is a plain private field with no attributes, so Unity does not serialize it, and there is no scene or prefab data to migrate. Adding a new field alongside the old one, or an alias, would be overkill for a private member. Because it is private, other scripts should not be touching it. Still, I want a project-wide search for the old spelling, in case something reaches it by reflection or string, to be sure nothing else depends on it.

Behaviour should be identical, since each assignment keeps its right-hand side. The same node transforms flow into objectToMoveTowards as before. A sanity test is enough: the component still compiles, follows a non-circular path from the inspector's currentNodeIndex, wraps correctly on a circular path, and a custom start still picks the node the loop finds.